On Mono, the search text boxes that sit over the header of the student grid in Frm04OgrenciAl (name, class and school number) come out 100 pixels wide whatever the width of the column they cover. They should line up with their columns on Mono the same way they do on .NET, so the header filters look and work correctly.

Today each overlay box takes its location from the column's display rectangle plus the grid's position. Its height is HeaderCell.Size.Height minus 4, and its width is HeaderCell.Size.Width. On .NET the header cell's size follows the column, but under Mono HeaderCell.Size always reports a width of 100. So TxtAdSoyad, TxtSınıf and TxtOkulNo end up too narrow or spill over neighbouring columns. The column object knows its own width, so I'll size the boxes from .Columns(xYer).Width instead. That value is the same on both runtimes. I could use GetColumnDisplayRectangle's width, which the code already calls for the position, but that value is clipped when a column is partly scrolled out of view. The column width stays stable.

The height stays on HeaderCell.Size.Height. I'll add a short comment explaining the Mono quirk at the first spot. The same pattern is used for header overlays in the other forms (the select-all checkboxes and search boxes), so those need the same fix. A test should show the form and assert that each box's width equals its column's Width.